Three test classes each carry their own copy of a helper that swaps Console.Out to capture what an action prints. The copies differ slightly and must be kept in sync by hand. The test setup should offer one shared way to capture printed output.

Today SandboxTests has a private Output(Action), WrestlingTests has Out(Action), and JetmaniaTests has Output(params string[]) that loops Host.Execute over its commands. All three save the old Console.Out, install a StringWriter, run the code in a try, and restore the old writer in finally. I'm putting one public Output(Action) on the static Play class, which every test already uses for Start and Get. Taking an Action rather than command strings keeps it general. WrestlingTests wraps Send and DisplayEndScreen calls, not only Host.Execute. JetmaniaTests can keep its command-list Output as a one-line wrapper, so its callers and Run stay unchanged.

Adding the helper means Play's file needs System and System.IO. Importing System makes Random ambiguous between System.Random and UnityEngine.Random, so I alias Random to UnityEngine.Random. Some of Play's own code probably uses Random, which is why the alias is needed. Once the local copies are gone, the test classes can drop their System.IO imports. The finally must still restore Console.Out when the action throws. Since test parallelization is disabled, swapping the global writer won't make tests collide. The existing assertions on captured text, such as "Ads: shown", cover the behaviour.